On the dental guide form, when the window is small enough that the main layout scrolls, choosing a tooth for a procedure row makes the form jump. The user scrolls down to the procedures grid, clicks the Dente/Região "…" button in a row, and picks a tooth from the list that opens in the cell. The layout then scrolls somewhere else, and the row being edited is lost from view. This happens on every row. The form should stay exactly where it is while the tooth is chosen and the list closes, and the chosen tooth should still be saved in that row's Dente/Região value.

The "…" button in a procedure row opens a ComboBox of teeth, hosted inside the grid. Picking an item and closing the list writes the tooth into sDenteRegiao. The grid sits inside the form's `_layoutControl`, which scrolls when the form is short. It is unclear why the grid field is typed as a DevExpress GridControl while being driven through DataGridView members such as Rows, CurrentCell and OnCellContentClick. I need to check how the cell editor is hosted there. My working theory is that focus moves when the combo appears or is removed. The layout control then scrolls the newly active control into view, or it falls back to its first control, and AutoScrollPosition resets.

A blanket switch that stops the layout from scrolling focused controls into view would break keyboard navigation across the rest of the form. I would rather act only around showing and closing the tooth list. That means keeping the layout's scroll offset and handing focus back to the grid without a scroll, or restoring the offset once the list has closed. The restore has to happen after any deferred focus change, because message pumping can apply it late.

The second row matters as an edge case. The list is reopened while the form is already scrolled, and the grid's current cell changes, so the fix must hold on repeated use, not only the first time. The test sets a fixed ClientSize and scrolls the layout to its bottom. For rows 0 and 1 it opens the list, selects an item and closes it, then asserts after each pick that AutoScrollPosition.Y is unchanged. At the end it checks that gridViewProcedimentos holds "12" and "13", so keeping the scroll still cannot cost the value being committed.